The helper that refills a named table from a parameterised query is tied to the whole database wrapper, even though it only fills a table in the wrapper's dataset. It should accept the dataset itself, so any code holding only a dataset can use it. The main-number lookup here must keep working as before.

This window loads its lookup tables, then calls ParamSQL.Refill with myDB. The query reads the first sub-number row (alszam=1) for actIktatokonyv_id and actFoszam into a table named "ugyirat". If no row comes back, it warns and closes. It then checks for cancellation through CEiktat.isAlszamFoszamaStorno, which still takes myDB. I am changing Refill to work on a DataSet. Refill probably never needs the connection wrapper itself, only its mySet. Each caller then passes myDB.mySet. I could keep an overload that takes the wrapper, but one signature keeps the calls uniform.

Every caller has to change together: the other filing windows, the host case-file lookup and the document map. The storno check stays as it is. One edge case is that mySet must already exist when Refill runs. Here the line just before the call already reads myDB.mySet.Tables["iktatokonyvek"], so it does. A test should confirm that the "ugyirat" table still gets its row for a valid main number. It should also confirm that a missing main number still brings the warning and closes the window.